The inventory integration tests only check on-hand quantities through query helpers. They never reload a saved item or journal to confirm it round-trips. A warehouse row on a loaded item, or a posted receipt's journal type, detail quantity and bin, could come back wrong and no test would fail. The journal helper in these tests also posts details with no inventory or adjustment GL accounts, which real postings carry from the item's inventory code. The tests should post realistic journals and should verify that items and journals reload with the values that were saved.

The test helper that posts an IC journal builds one detail. It sets the item, quantity, cost, stock type, physical inventory and serial, then picks a default bin through IC.FindItemDefaultBin. It never sets InventoryGLID or GLID on the detail, so a posted journal carries no GL accounts. A real entry would probably take these from the item's inventory code. The journal that goes through posting is therefore thinner than a real one, and a GL-related fault could go unnoticed.

I fill those two fields from IC.Items[itemID].InventoryCode: InventoryGLID from the code's InventoryGLID and GLID from its AdjGLID. The code may be null for some test items, so I guard on that and leave the fields unset when it is. That keeps the existing callers working without forcing every fixture to have an inventory code. Looking the code up through the item collection matches how the tests already reach the items.

Next are the round-trip checks. In the bin test, after the on-hand asserts, I reload the item through IC.Items and assert that the first warehouse's StandardQty is 5, the same on-hand figure. I then set StockMin to 2, save, reload, and assert it reads back as 2. That covers both loading and saving of the warehouse child rows. Indexing Warehouses[0] assumes the item has exactly one relevant warehouse here, which fits this test's setup.

In the transfers test I keep the id that PostJournal returns for the receipt; the helper probably already returns it. I load that id into a fresh journal from IC.CreateJournal and assert the type is "R", the first detail's quantity is 10, and its first bin's BinID is bin1. Those values pin down the header, the details and the nested bins as loaded. Nothing outside this test file has to change.